When a player's state resets, every client currently draws its own random powerup index and applies it locally. In a networked round the clients can disagree about which powerup that player holds. The reset powerup should be picked once and be the same for everyone, just as a pickup is.

Today ResetState calls RpcPickedupPowerup directly with UnityEngine.Random.Range(0, powerups.Count). It is a plain local call, not a network RPC, and it runs on every client that executes the reset. Each client therefore rolls its own number, and the player's current powerup can differ from client to client. A pickup does not have this problem: it is decided in one place and sent to all. The reset should follow that same path. I only let the master client draw the index, and it sends it with _photonView.RPC to PhotonTargets.All. All also runs it on the master itself at once, so the master applies the value as well.

The empty-list case does not change. Range(0, 0) gives 0, SetCurrentPowerup rejects it, and the powerup stays as it was. I still need to check where ResetState is called. If it only runs on the owner, and the owner is not master, no draw would happen at all. A test should check that, after a reset, every client holds the same powerup index.